SpriteWorld gives many of its placing and spawning members two names. Besides each real member there is a forwarding alias, and the aliases mislead. SpawnFlame actually spawns a spark, SpawnFastEntity goes to the long-lived spawner, and RecycleParticle and ResetParticle hide Reposition and ConfigureParticle. Readers of the weather and decor code have to look up each alias to learn what really runs. I want every call site to use the member's real name and the alias layer to go away, so that each behaviour has one name. Gameplay must not change.

Right now the particle update loop wraps a particle that falls off the left or bottom edge. It does this by assigning the result of RecycleParticle back to the local, so the right-edge check that follows works on the returned object. The placement switch ends with ResetParticle. The per-cell loops that scan CellWalkFlags call SpawnSmoke2, SpawnFlame, SpawnFastEntity and SpawnEmitter. Each of those calls is gated by a walk-flag value and a TrigLookup.RandomWithSign roll. These names come from a block of one-line forwarders described as "other names callers use". RecycleParticle returns Reposition, ResetParticle returns ConfigureParticle, SpawnSmoke2 calls SpawnSmoke, and SpawnFlame calls SpawnSpark. The forwarders add nothing, and some of them misdescribe their target.

My plan is to point every call at the real member and then delete the forwarder block. I am not going the other way, renaming the real members to the alias names, because names like SpawnFlame and SpawnFastEntity are the inaccurate ones. I also do not want to keep the aliases as deprecated shims. That would leave two names alive, which is the confusion I am trying to remove. Part of the block is beyond what I have checked so far. I still need to confirm that SpawnFastEntity forwards to SpawnLongLivedEntity and that SpawnEmitter forwards to SpawnSprite. The same goes for the ones used in the sibling file: SpawnSpark2 should go to SpawnShortHazard and AddSnowflake to SpawnLongHazard. Each must forward with the same arguments and do nothing extra, or the substitution is not behaviour-neutral.

The cases I need to get right are small. The reassignment of particle from the wrap call must stay, because the right-edge adjustment depends on it. The comment above that call names the method, so it changes with it. In the other partial file, a comment says modes 3 and 8 use ResetParticle. Once the alias is gone that text has to name ConfigureParticle. The forwarders are public, so anything outside SpriteWorld that uses RespawnEntity or the other aliases will stop compiling. I need to search the whole project and update those callers too, RespawnEntity to PlaceEntity included.

The build is the main check, since any caller I miss will fail to compile. Beyond that, a test with a seeded TrigLookup should pin down that the number and kind of spawned objects per walk flag are unchanged. It should also confirm that particles still get repositioned when they pass the left or bottom margin. Finally, it should check that a particle more than the allowed margin past the right edge is still pulled back by the view width plus one margin.